This module's helpers are harder to read than they need to be. The accessor for the byte at offset 12 of a PCDirectoryApp has a vague name that hides what the flag means. Its pointer arithmetic and the advanced preferences window code are cluttered with redundant casts. The code should say plainly what it does. Behaviour, including the single-byte return marshalling, must stay exactly the same.

GetStateFlag reads one byte at offset 12 of the native PCDirectoryApp and returns true for any nonzero value, marshalled as U1. The name says nothing about what that byte stands for. I'm renaming it IsRegistered to match how the flag is probably used, so every caller of GetStateFlag has to be found and updated. I'm not changing the offset, the nonzero test or the MarshalAs attribute, because the native layout and the native caller depend on them. The expression carries a pointless double cast to byte*, and I'm collapsing it to a single cast plus the offset. That produces the same address and the same read, and it matches the simplified form I'm applying to the offset 113 read in the chat notification code.

In the preferences code, AccessAdvancedPreferencesWindow is cast to FrameworkElement to set DataContext and to Window to call Show and Activate. It probably already returns the AdvancedPreferencesWindow type, which makes those casts redundant, but I still need to check its return type before I drop them. A test should pin down three things. IsRegistered returns false for a zero byte at offset 12 and true for any nonzero one. DataContext is assigned only when a new window is created. Show and Activate still run whether or not a window was already open.